Several methods in the achievement manager still use throwaway local names like `num`. This affects the unseen-achievement count, the unseen-progress count, the time-left calculation, and the PvP rank score that goes to the leaderboard. Readers have to work out what each value means before they can follow the arithmetic. This code sits next to leaderboard scoring, so that slows review for no reason. The ask is to give these locals names that say what they hold and to drop casts that do nothing. Behaviour must not change: every count, time and submitted score stays the same.

Right now `UnseenAchievementCount` and `UnseenProgressCount` each loop over `achievements` and add one to `num` per unseen entry. `GetAchievementTimeLeft` stores `EndTime` minus `GameTime.seconds` in `num` and clamps anything at or below zero to 0. The PvP scoring block puts the fraction `Points / NextLevelPoints` in a float `num`, adds it to `level`, scales by 1000, and passes `Mathf.CeilToInt` of that to `recordScore`. None of these names says what it holds, so I'll rename them to `count`, `secondsLeft` and `progress`. The shared app manager startup is getting the same kind of renaming.

In the PvP line some casts are redundant. Once `Points` is cast to float, C# promotes `NextLevelPoints` to float for the division, so the second cast adds nothing. Likewise `1000f * (level + progress)` promotes the int `level` to float on its own, so `(float)level` can go. The arithmetic stays float throughout, and I'm keeping the cast on `Points` because dropping it would turn the division into integer division. The comment's example still holds: level 4 with 50/200 points gives 4250. The `NextLevelPoints` of 0 case still gives infinity or NaN, exactly as before. That is out of scope for a rename, and the existing comment already notes it.

The local variables are private to each method, so nothing outside needs editing. A test should pin down that the unseen counts are unchanged for a mix of seen and unseen achievements. It should also check time-left for a future end time (1000 at 940 gives 60), a past end time, and an unknown ID, both of which give 0. Finally it should check that the recorded PvP score for level 4 with 50/200 points is still 4250.